The scene scripts that gate the "next" button (Dy_first, Dy_second, Dy_third, Dy_fourth) each use a field called `b` to record whether the button is still waiting to unlock. The name says nothing, and a reader has to trace every use to learn that it means "unlock hasn't happened yet". Please give the flag a clear, consistent name in all of these scripts. Behaviour must stay exactly the same.

In Dy_third, `b` starts true. It is cleared the first time the button gets unlocked, either in the state 2 branch once `localPosition.z <= -1.12f`, or in the state 6 branch once `localPosition.x >= -4.36f`. The reset method at the bottom sets it back to true, along with `state = 0` and the trail. The other scripts use it the same way. Dy_first and Dy_second reset it in their setup and clear it when the object moves far enough. Dy_fourth clears it once `f > 3f`. In every case the flag means "the next button is still locked and we haven't fired Unlock/TwinkleStart yet", so I'm calling it `nextLocked`.

This is a pure rename with no logic change. I'm keeping every condition, assignment and reset exactly as it is. I considered a helper that does the unlock-once work, but that changes structure in several scripts, and all I want here is readability. The comments that mention `b` by name have to be updated too, including the lap explanation in Dy_third, or they'd point at a name that no longer exists. The field is private or default-access in each script, so it probably isn't set from the inspector. Still, I should confirm nothing else in the project refers to it, and I'm keeping the renamed fields un-serialized as they are now. A test only needs to check that Unlock still fires once per run and fires again after the reset.